The session timer's end screen must stay up once it appears, however the game moves on behind it. Today the timer test only covers the developer panel's win button. A real run also ends another way: the player dies, and Restart on the death screen loads a new run. That path must also leave the screen showing, with player input blocked, until Ctrl+F3 returns to the menu.

The timer's OnGameLogicStateChangedListener reacts to every state change. It starts a stopped timer when the lobby is reached from the initial state or from loading. Any other arrival in the lobby resumes a paused timer, and other transitions may have their own effects. Nothing in it checks whether the lock screen is already up. Dying and then pressing Restart probably passes through loading into GameStatePlaying while the timer sits in WaitingForScreen or Screen, so the listener can act on the timer mid-lock. The simplest fix is to return early from the listener when State is TimerStateType.Screen. I prefer that to adding special cases to each transition branch, because the rule is general: while the screen shows, only the key combination ends it. I'll note that rule in the summary comment.

The test should use the real flow rather than forcing GameStateWin. It calls PlayerReferenceManager.Instance.ForceKillPlayer(0) and runs one frame, then checks WaitingForScreen. It then presses Return on the death screen and runs long enough, so the frame count grows from 300 to 400, for the new run to load. After that it asserts GameStatePlaying, the Screen state, the active screen object and disabled input. The later scripted Return, Escape, F3 and Ctrl+F3 presses shift 100 frames later so they still land after the restart.